The test for finishing the last level only plays level 10 and checks a fixed 5500 payout, so the earlier levels are never played to their complete panel. Every level should play through to completion with a payout that matches its configured maximum reward, and the last level should still unlock nothing.

The existing test calls Play.Level(10), parks with Park(21) and checks for the literal "TotalCashEarned: 5500". After that it checks which cars are on the truck and in the city, asserts that no level in GameManager.instance.levelsDataList is locked, and checks that pressing next keeps Level10 on screen. A broken level before the last would go unnoticed, and the 5500 figure is only correct until someone edits the level data.

I plan to loop over DataProvider.GetLevelsDataList(), play each level by int.Parse(level.id), park the same way, and check the screen against that level's maxReward rather than a fixed number. That ties the test to the data and catches any level that fails to reach its complete panel. I keep the final screen in a variable so the truck/city check still runs after the last level. This assumes the data list is in order and ends with level 10, which probably needs checking. It also assumes Park(21) is enough for every level.